The schema bindings point at Java classes under com.lanribex.android.sdk.schema. The Java library they wrap lives under com.gigya.android.sdk, so any field lookup or constructor call on these types fails at run time. The bindings need to resolve against the real Java classes.

DataSchema is registered as com/lanribex/android/sdk/schema/DataSchema. Its _members peer table is built from that same path, and every field access and constructor call goes through it. The comment on _members says the path has to match the Java class name. The Java package is com.gigya.android.sdk.schema, so JNI class resolution fails. Changing only the C# namespace would not help. Both the Register attribute and the XAPeerMembers path must name the Gigya class, and the two must agree. I'm also moving the namespace to Com.Gigya.Android.Sdk.Schema so it stays consistent with the other schema bindings.

This is a project-wide rename, not a fix local to DataSchema. GigyaSchema, PreferenceSchema, ProfileSchema, SubscriptionSchema and the UI plugin types, including the JavaTypeParameters bound, need the same treatment. Any JNI signature string with an embedded L...; class path must change as well, or those lookups break even when the class resolves. Managed callers that use the old namespace will need updating, and the remaining lanribex references still need a look. A device test should construct DataSchema and read a field, then get a GigyaDataSchema through GigyaSchema.DataSchema, so that both resolution paths are exercised.